The configuration wizard misbehaves in two ways. If it opens with no workspace or no active project, it shows the error message and then crashes instead of simply not opening. For a global or multi-user project, the form can still appear after the error. Separately, pressing Browse only warns about losing work in one narrow case: a newly added driver with no connections. Connections that were just added are thrown away without asking. The wizard should fail cleanly with a single error, and Browse should always ask first when unsaved drivers or connections would be lost.

The constructor runs four guards: workspace null, `ActiveDocument` null, `IsGlobal`, and `!IsCheckedOut()`. Each one shows an ERROR box and calls `Close()`, but execution falls through to the next guard. With a null workspace or a null `ActiveDocument`, the very next check dereferences null and throws. For the later two guards, `StartWizard` still calls `Show()` on a form that was meant to be closed. My fix is to return right after each `Close()`, so exactly one message appears. `Close()` on a form that was never shown disposes it, so `StartWizard` can skip `Show()` when `IsDisposed` is true. That avoids adding a separate "failed" flag.

In `btnBrowse_Click`, the warning depends on `checkConfiguredDriversConnectionsExist()`. Going by the comment, that only catches a new driver with no connections, and every other unsaved edit is reloaded silently. The tree already marks what came from the project: those nodes are gray, and the existing read-back test asserts that. So the honest test is whether any top-level driver node, or any connection beneath it, has a colour other than gray. I'll check that inline with LINQ, which means adding `System.Linq`. I won't redefine `checkConfiguredDriversConnectionsExist`, because it probably serves another caller and still needs a look before anyone changes its meaning. Cancel must leave the tree untouched.

Two tests should pin this down. The first uses a workspace whose `ActiveDocument` is null. It should see exactly one dialog titled "ERROR", no exception, and the form not visible after `StartWizard`. The second drops a new connection onto the existing IEC850 driver and then clicks Browse. It should see one "Attention" dialog, and dismissing it as a cancel should keep both connections in place.